The swipe-to-turn code in the finger input component is hard to follow because its fields have cryptic names: xS, xSS and xBJ. It is not clear which one is the screen-width scale, which is the per-frame turning scale after zoom and sensitivity are applied, and which is the x position where the on-screen buttons begin. Please give these fields descriptive names so the camera-turning logic can be read and maintained safely. Behaviour must stay exactly the same.

Three fields hold the state for steering the view. xSS is set once in Start to 800f / Screen.width, which normalises turning to an 800-pixel-wide screen. xS starts with that same value and is recomputed on every finger move as xSS times Camera.mainCamera.fov times 0.0167f times GameData.sensitivityValue. It then multiplies the finger delta to give the x and y rotation passed to playerController.Rotate. xBJ starts at 730, is rescaled to the real screen width, and is the threshold above which a first touch or a gesture is treated as belonging to the buttons. The comments already explain this. The names hide it, and xS versus xSS is easy to mix up.

I plan a pure rename: xTurnScale for the per-move turning factor, xScreenScale for the fixed width ratio, and xButtonsEdge for the button threshold. I want names that say what each field is for, not new comments next to the old names, because the fields are read in several handlers far from where they are declared. I considered making xScreenScale a constant or a local, but it depends on Screen.width at runtime, and changing its storage would go beyond a rename. So the initial values, the chained assignment in Start, and every comparison stay as they are, including the strict greater-than against the edge.

The fields are private and only used in this file, so no other code should need edits. It is still worth a quick search for reflection or serialized references, which would probably not apply to these private, non-serialized fields. Since nothing is meant to change, a check should confirm two things. Turning speed for a given delta, fov and sensitivity should be unchanged. Touches to the right of the scaled 730 edge should still never rotate the camera.